The eccentricity type enum in the AxisVM interop layer is confusing. The five real values (0 to 4) carry ELEET_ names such as ELEET_Auto and ELEET_Custom, which match the user-facing names RibDomain and custom offset poorly. Unrelated extras (5 to 10) also sit in the same enum, including EccentricityType_Rib = 7 and EccentricityType_CustomOffset = 10. These look right but do not match what the components treat as rib or custom. I want the five real types named clearly, with the stray members gone, and every component using them to behave exactly as before.

Today this component reads its eccentricity settings and runs a series of warning-only checks. None of them returns early. Each one compares leEccType or leEccTypeEnd against AxisVM.ELEEccType members. ELEET_AlignmentPoint and ELEET_Group are checked against the chosen alignment point. ELEET_Auto is the RibDomain case, and there are two checks for it: one fires when exactly one end is Auto, and one fires for the custom auto type when all four rib offsets are zero. ELEET_Custom warns about zero y/z offsets. ELEET_Ref drives the release-position and reference-line checks, which use SourceCount on inputs 14/15 and 10/11.

The trouble is in the enum. ELEEccType declares ELEET_AlignmentPoint = 0 through ELEET_Ref = 4, which are the values the code relies on. After them come MIDDLE, ELET_RIB_DOMAIN, EccentricityType_Rib = 7, USER, REF_LINE and EccentricityType_CustomOffset = 10. Someone reaching for "the rib type" could easily pick EccentricityType_Rib, or ELET_RIB_DOMAIN. Either would compare false against what the components actually treat as RibDomain, which is 2. The code relies on a comment saying "RibDomain maps to ELEET_Auto", and that is a sign the names are misleading.

I want to rename the five real members: EccentricityType_AlignmentPoint = 0, EccentricityType_Group = 1, EccentricityType_Rib = 2, EccentricityType_CustomOffset = 3 and EccentricityType_Ref = 4. I also want to drop the members from 5 upward. I keep the numeric values identical, so anything exchanged with AxisVM by value is unaffected. Only the spelling changes at each use. Adding aliases next to the old names would just keep the confusion alive, and so would keeping the extra members. Removing them means any remaining reference fails at compile time instead of silently comparing against a wrong value. Note that the new EccentricityType_Rib and EccentricityType_CustomOffset reuse names that exist today with values 7 and 10. That is exactly why renumbering them to 2 and 3 has to happen in the same step as updating the users.

In this file the edit is mechanical. ELEET_AlignmentPoint becomes EccentricityType_AlignmentPoint, ELEET_Group becomes EccentricityType_Group, ELEET_Auto becomes EccentricityType_Rib, ELEET_Custom becomes EccentricityType_CustomOffset, and ELEET_Ref becomes EccentricityType_Ref. The conditions, the SourceCount guards and the message texts all stay as they are. The comment above the RibDomain mismatch check still says "maps to ELEET_Auto". That text is worth a look so it does not point at a name that no longer exists.

Other places use the same enum and need the same renaming. There is a sibling component with near-identical warnings, including the start/end release and reference-line checks. There is also a ToString-style formatter that prints the alignment points, GroupID, rib auto type, custom offsets and reference-line details based on these types. The same enum file also has extra trailing members in the elastic foundation type and load panel enums, and EMcrMethod gets new member names. Those need a project-wide search too, since any user of the removed names must be updated or the build breaks. Anything that stored old names, rather than numbers, would also need checking.

For tests, I would pin each renamed member to its integer value (0 through 4), so a later reorder cannot shift the AxisVM meaning. I would also check that the warnings fire for the same inputs as before. For example: Rib at one end only warns; Rib at both ends with AET_Custom and all offsets zero warns, while a single nonzero offset silences it; Ref with no wire on input 10 warns. The formatter should print the rib auto type only when both ends are EccentricityType_Rib.